Stopping a running command from the command prompt view does not reliably finish it. Kill ends the shell process, but when that shell has started a child that still holds the output or error pipe open, ProcessExited is never raised. The view then keeps treating the command as running and never writes a new prompt. Lines the orphaned child writes after the stop also keep showing up. After a stop, the runner should report the exit at once and show no further output, so the prompt comes back.

Today ProcessRunner starts an error reader thread and an output reader thread. The output thread reads stdout to the end, joins the error reader, waits for the process to exit, then clears isRunning and raises ProcessExited. That ordering keeps the promise that ProcessExited comes after both streams are drained. The trouble is that the streams reach end-of-file only when every holder of the pipe closes it. Kill ends the shell itself, cmd.exe or /bin/sh, but probably not a grandchild the shell launched. That grandchild keeps the pipe open, ReadLine blocks, and the exit event never fires.

I will keep a volatile killed flag. Kill sets it just before process.Kill, and Start resets it. Both readers become ordinary background threads. A separate watcher thread calls WaitForExit and then loops, joining each reader with a 50 ms timeout until both have finished or killed is set. I use the non-short-circuit & so that both joins are attempted on every pass. Without a kill, the old guarantee still holds: the exit is reported only after both streams drain. After a kill, the watcher stops waiting for the readers and reports the exit, and ReadLines stops raising lines once killed is true. A reader blocked in ReadLine may stay stuck until the orphan exits, but it is a background thread, so this does not keep the application alive. Killing a process that has already exited leaves killed false, and the normal drain path applies.

Tests should check that output and error lines arrive in order relative to a following prompt, with exit reported after both. A kill test should start a command that spawns a long-lived child writing to the pipe, call Kill, and confirm that ProcessExited arrives promptly and no lines follow it. The shared QueueContext, now on FindReplaceTests, lets these tests pump the posted events on the window thread.